In game mode 2 (the variation mode), the round countdown shown on the variation canvas goes wrong after players pack a round early. The next round's countdown should begin at ten again and tick down normally, with no faster drop and no leftover ticks from the previous round.

The countdown component sets s to 10 in OnEnable, resets the variation data and starts GetSeconds, which probably schedules a repeating invoke. When a round ends by packing inside the countdown, the canvas is re-activated for the next round. If it is still active at that point, SetActive(true) does nothing and the count is not reset. If it was only disabled, the old scheduled invoke may still be pending, so two tick chains run at once and the number drops twice as fast. I'll fix this in two places. In OnEnable, I'll cancel any pending second invoke before starting a new one. Where mode 2 re-shows the canvas, I'll set it inactive first so OnEnable is sure to fire. This keeps all the reset logic in OnEnable, so I don't need a separate reset path.

The existing test already checks that a full countdown runs from ten down and then the canvas disappears. I'll extend it. A helper waits for my turn, clicks Pack on the ActionPanel, and waits until seat 0's pack indicator is no longer active. The test calls it twice to cut rounds short. It then asserts that the countdown text reads "10" just after the next round starts and "6" four seconds later. That pins both the reset and the normal tick rate.